Typing into the numeric boxes of the wing, fuselage and servo panels throws an exception whenever the box briefly holds something that is not yet a number. Clearing a field to retype it, or starting a negative value with "-", is enough to trigger it. Half-typed text should be ignored: the model keeps its last good value and the drawing stays as it was. Separately, selecting a servo that was turned to horizontal shows the wrong orientation option, or keeps whatever the previous selection showed. Each item should display its real orientation whenever it is selected.

Every wing, fuselage and servo KeyUp handler, and the offset handlers, feed the box's text straight into double.Parse and push the result into the model. NbCrossFuselageText_TextChanged does the same with Int32.Parse. Because these run on every keystroke, an empty box or a lone "-" throws FormatException. Those states are normal while editing. The handler then never reaches refreshDrawingArea, and the user sees an error for doing nothing wrong.

The fix I want keeps the handlers' shape. Each one tries the parse, writes to the model only when the parse succeeds, and still redraws as before. I considered filtering keys so only digits get in. That would fight legitimate input such as "-" and a decimal point, and it would not cover a box that has simply been emptied. Writing the old value back into the box is also wrong, because it would undo the user's typing mid-edit. Skipping the model update is the least surprising choice. Double.TryParse reads the text under the same current culture that Parse uses, so valid input is interpreted as before.

Two handlers need more care. SpanText_KeyUp combines SpanText with ShiftText to store span/2 minus shift, so both have to parse before setSpan is called. ShiftText_KeyUp also calls updateWingInterface, which probably rewrites the wing fields from the model. If it ran on invalid text, it would likely overwrite the "-" the user just typed. So I put both the redraw and the interface update inside the success branch there. For the cross-section count, the parse joins the existing 0 to 100 range check, so unparsable text is treated like an out-of-range value. In the branch that disables the text boxes and shows "0" in the count box, the order matters. Assigning NbCrossFuselageText.Text raises its TextChanged, which refreshes the fields and re-enables the boxes. The assignment therefore has to come first, and the disabling loop after it, so the boxes actually end up disabled. The count box is then turned back on.

The servo bug is in the code that sets the orientation options when a servo is selected. It sets vertical only for a regular servo and horizontal only for a regular non-servo box. Any item with the turned orientation matches neither branch, so the radio buttons keep the state from the previous selection. A turned servo is horizontal and a turned other box is vertical. Vertical therefore holds exactly when "orientation is regular" equals "box is servo", and horizontal holds when they differ. Writing the two conditions as equality and inequality of those booleans covers all four combinations, and exactly one branch fires each time.

Edge cases: an empty string and "-" must both leave the model untouched, and the next complete number must apply normally. Setting the count box to "" must not reset nb_cross. I should also check that changing the radio buttons from this display code does not push a different orientation back into the model. Their change handlers probably write orientation, and a correct display should write back the same value.

Tests should type "" and "-" into PosBText, SpanText and ShiftText and check that span and pos1 keep their values. They should empty WidthFuselageText and the count box and check that width and nb_cross hold, and type "-" into ShiftServoText and check the shift is unchanged. For orientation, a test should set HorizontalServoOption on the selected servo and confirm it becomes turned. It should then add another item, which shows vertical, and scroll back. The horizontal option should be checked again and the orientation should still be turned.